Today the gameplay tests call a single helper, GameplayScene, for two different kinds of thing. It hands out the scene's UI objects, such as the attack, settings and watch-enemy buttons, the moves text and the camera rig. It also drives the game: it starts a level past its tutorials, waits until play is possible, clicks, drags rows, finds a drag, reads private fields and exposes the player and enemy models. Mixing the two makes the helper hard to read and extend. I want the scene lookups kept apart from the test actions, with every gameplay test behaving exactly as it does now.

Right now these tests do everything through GameplayScene. That covers plain lookups like AttackButton, SettingsButton, MovesText and Game. It also covers actions that run the engine, such as StartLevelPastTutorials, WaitForPlay, Click and DragRow. The other gameplay test files lean on it the same way. They use Model, EnemyModel, FindDrag and the reflection helper Field next to EnemyField, PlayerField, WaveImage and CameraRig. So one class is both the map of the scene and the script for playing it. As more tests get written, that class keeps growing in two directions at once.

I'll split it along that line. The object lookups stay on GameplayScene: buttons, texts, fields, CameraRig and the current Game. The operations go to GameplayTestSteps: starting a level, waiting for play, clicking, dragging, finding a drag, Field, and the Model/EnemyModel accessors. Model and EnemyModel read game state rather than name a scene object, so they move with the steps. I considered a thinner approach where GameplayScene just forwards to the new class. It would avoid touching callers, but it keeps the blurred surface I'm trying to remove, so I'll update every call site instead. The call sites mix both kinds: Click lives on the steps class but still takes GameplayScene.AttackButton or SettingsButton as its argument. Lines like the RunUntil check that compares GameplayScene.Game with a saved game keep using the scene directly.

In this file, the level-23 win test, the leave-after-a-move test and the leave-before-any-action test only change which class they call. The dialog handling through WaitForDialog and Press is untouched, and so are the assertions on PlayerParams.Energie, coins and MovesText. The sibling test files need the same rewrite. Whatever other helpers or tests still call the moved members on GameplayScene have to be found and updated too, otherwise the build breaks. I'll probably let the compiler find them for me.

No new behaviour is meant, so the existing tests are the check. They should compile and pass unchanged in what they assert. That includes the life coming back when the player leaves before acting, and the life being lost plus moves resetting to "5" on retry. Engine.Exceptions should stay empty in every test.